In the assignment search presenter for the cover grid, the constructor parameters, local variables and the view-factory argument have cryptic abbreviated names: rSS, ROB, RoR, ES, ROS, SCH, Sd, ShD and IAs. They say nothing about what they hold, which makes the candidate-scan logic hard to read and review. I want these renamed to descriptive names that match what each value is, such as the host, the roster state, the roster, the problem's shift list, the score, the violation count and the collector, with no change in behaviour.

The presenter's constructor takes an AssignmentHost and a ClonedRosterState under the names rSS and ROB and stores them in the host and rosterState fields. OnViewLoaded pulls the solver roster into a local called RoR and builds a CoverRowItem for each employee. CreateView receives the scope as ES. Inside the Task.Run scan, the roster is ROS, its Problem shift list is SCH, the current score and violation count are Sd and ShD, and the TopNCollector that gathers candidates is IAs. None of these names tell a reader what the value is. In the scan especially, SeriousnessDifference is computed as Weight minus Sd and ShiftDifference as Priority minus ShD, and you have to trace back to work out that these are deltas against the roster's own Score and ViolationCount.

The fix is purely a rename. The names come straight from what each value holds. The constructor parameters become host and rosterState, the same as the fields, so the existing this.host = host and this.rosterState = rosterState form stays clear. RoR and ROS become roster, SCH becomes problem after the Problem property it reads, Sd becomes score, ShD becomes violationCount, IAs becomes collector, and ES becomes scope. I could also tidy qSS, T, A, r, PossibleMoves and NoOptionalStaff. I am leaving them for now to keep this narrow. T and A are short-lived loop locals whose types make their meaning plain. NoOptionalStaff is at least a word, although its name does not obviously match IsFeasible(), which it holds.

One thing to check is name collisions. Naming a constructor parameter host while a field host exists is fine, because the assignments already go through this. The lambda's roster local must not clash with anything captured from the enclosing async method. roster in OnViewLoaded is in a different method, so that one is fine. I still need to look at whether the enclosing method declares anything named roster, problem, score or collector, since C# rejects a lambda local that shadows an enclosing local. The lambda captures x and qSS, so those must stay untouched. Inside the lambda, problem is still fetched through a second GetRoster() call rather than from roster. I keep that as it is so behaviour cannot shift.

C# parameter names can matter to callers using named arguments. If anything calls AssignmentSearchPresenter with named arguments rSS: or ROB:, or overrides of CreateView rely on ES, those call sites break. CreateView is an override, and base and override parameter names differing produces no compiler error or warning. Still, I should probably check the base declaration and any named-argument callers. The constructor is internal, so only callers within the assembly need checking.

Edge cases are limited to keeping every reference consistent inside the loops. Both bounds must move to the new names: problem.Tasks.Length for the outer loop and roster.Employees.Length for the inner one. The capacity calculation, roster.Employees.Length times problem.Tasks.Length, must stay the same. The IsAssigned(T.Rank) check, the IsActive-or-infeasible filter and the two difference computations must read exactly as before. The collector returned from the lambda has to be the same object that received every Offer call.

A test should pin down behaviour rather than names. For a fixed roster and shift index x, the set of AssignmentCandidate results and their SeriousnessDifference and ShiftDifference values should be identical before and after the rename. The row order produced by OnViewLoaded, with and without SortEmployeesByName, should be unchanged. CreateView should still return a ScheduleHost for SearchScopeKind.Two.